The screen manager's lookup methods are all overloads of one opaque name, `A`. A call site cannot show whether it loads a settings asset with a default or just finds an existing asset by name. Call sites like ParticleEmitter should read clearly at a glance.

ParticleEmitter gets its EmitterSettings in two places. The constructor calls the screen manager's `A(settingsId, (string)null)`, and the reader method calls `A(text, (string)null)`. Each result is cast with `as EmitterSettings`. On the reader path, a null result is kept: `SetValid(settings != null)` marks the emitter invalid rather than throwing. The constructor calls `SetValid(true)` without checking and then reads `settings.MaxParticles`. Other screens call a one-argument `A(name)` that finds an asset by name. One of them falls back to an "_en" sprite when the lookup returns null. All of these share the name `A`, so only the argument count tells the two operations apart.

I am giving the two-argument overload a descriptive name, `LoadOrDefault`, and the one-argument overload `FindAsset`. I will update every caller, including CountdownDisplay and the localized sprite code. Renaming is better than adding wrapper methods next to `A`, because wrappers would leave the ambiguous name still usable. Behaviour should not change: the reader-path call keeps the null-tolerant cast and the validity check. The constructor's unchecked dereference is also unchanged by this. I still need to search the rest of the project for remaining `A(` calls on the screen manager. A test should check that an unknown settings id read through the reader leaves the emitter invalid, and that a known id resolves to settings of the right type.